The scratch pad button has two problems. If saving the customer entries fails with an exception rather than a validation error, the scratch pad still opens against a record that was never stored. Each time the pad is closed, its window is also left undisposed. Separately, the direct debit error message, which says the total exceeds the refund, can quote the wrong number of bank info rows. The pad should open only after a clean save, should be released once closed, and the message should report the actual row count.

Before opening the scratch pad, the handler calls VerifyAndSaveCustomerInfo. It then checks only mblnErrFlag. That flag covers validation failures, but the form also tracks mblnIsExceptionThrown. A save that blows up can leave mblnErrFlag false, and the pad then opens against a record that was never stored, which defeats the comment's promise that the pad works against a stored record. I'll require both flags to be false. After ShowDialog returns, the scratch screen is never disposed. A modal form shown with ShowDialog is not disposed on close, so each use leaks a form and its handles. I'll read gblnNeedToCallCalculation into a local, dispose the screen, and then call LoadStoredValues if the local says so. The flag must be read before disposal, and the reload doesn't need the dialog. Disposing explicitly rather than with a using block keeps the existing structure intact.

In the refund check, the message quotes dtResData.Rows.Count at the point of the error. The same dtResData variable is probably reused for other queries between the bank info query and the message, so the count no longer reflects oh_1040_bank_info. I'll capture the row count right after that query and use the captured value in the message. The loop bound can stay as it is. The comparison is unchanged: a total equal to the refund still passes, and only a strictly greater total is an error. The message's odd wording ("enetered", the missing space before "Dividends") is worth a look later, but I'm not touching it here.

Tests should cover several cases. A save that sets the exception flag must not open the pad. A pad closed with the recalculation flag set still triggers LoadStoredValues, and one closed without it does not. With several bank rows whose total exceeds the refund, the message must quote that row count.